When a user opens the personal-info settings screen (Cscl060100) from the card-list screen, the important-notification list is not loaded first. The notification data that screen relies on is therefore missing or stale. Every route from this view model into the personal-info settings screen should load the current important notifications before navigating.

In this view model there are three places that set BusinessKbn to PersonalInfoSettings and then navigate to Cscl060100ViewModel. One is the else branch of an earlier command. The other two are handlers that first call _cscl010100Service.UpdateSelectedCardInfo with the selected MitCardIdentifier: one returns NavigateTo directly, the other wraps it in Task.FromResult. None of the three refreshes the important-notification list before leaving, so the destination screen works from whatever the session already holds, or from nothing.

My fix is to call BusinessManager.GetListOfImportantNotification() immediately before each of the three NavigateTo calls, after the business kind has been set. In the two card-selection handlers the call also comes after the selected card has been updated, so the lookup can use the current card if it needs one. Each path has its own return, so I add the call at each site rather than restructuring the handlers. I still need to check whether GetListOfImportantNotification is synchronous and whether it can fail in a way that should stop navigation. A test should confirm that all three paths fetch the notifications before reaching Cscl060100ViewModel.